The codebase carries leftover naming noise: numbered pattern variables like rt1/go1/rt2/go2, numbered locals like pin2 and id2, cryptic field names like _gpf/_gxf/_gyf, "Mechanic 1a/1b/1c" comment tags, and a patch class called VagonFixedUpdatePatch that actually patches Update. It should read clearly without any change in behaviour.

In the inventory panel resize code, two separate methods each pull m_container by reflection and pattern-match it as a RectTransform or a GameObject. One binds rt1/go1, the other rt2/go2. The numbers suggest the bindings have to be unique across the file, but they are scoped to their own method, so plain names like rect and go are fine in both places. Behaviour is unchanged: the same branch is taken and the same panel is picked. Also unchanged are the early return when panel is null and the reset to _defaultH.

The same cleanup goes across the other files. VagonFixedUpdatePatch gets renamed to VagonUpdatePatch because it patches Vagon "Update". Every reference to _cartPins and EnsurePin has to follow the rename, or the build fails, so I should grep for the old name. I also want to rename pin2, id2 and the _g*f fields, and drop the "Mechanic" prefixes from the comments. No test logic changes. A compile check is enough, plus a quick in-game look that cart resizing, pins and MoveAll still work.